A team slot in the album screen should stay locked until the player reaches the level that slot requires. Today the player's level does not decide whether a slot is locked. A locked slot should show its lock overlay, take no card, and save as empty, so the saved team matches what the player sees.

UpdateLockedSlot takes the player's level but never uses it. It only turns LockedSlot on or off from whatever _locked already holds, so the level plays no part in locking. I'll give each slot a level threshold that can be set per slot, and set _locked from it inside UpdateLockedSlot. I use a strict less-than, so a player exactly at the threshold gets the slot. Putting the check there keeps one place that decides the lock, and the existing SetActive path keeps driving the overlay.

A locked slot can still hold its last linked card, so GetTeamAttack must not add that card's damage. It should sum Damage only for slots that are Occupied.

The test logs in with two cards and sets Slot2's threshold to 2. It gives Slot2 a lock child, calls UpdateLockedSlots and activates the root. It should check that the lock overlay is active and that the saved multiplayer team is Wizzard, Undefined, Cyclop. That pins down that the locked middle slot saves empty while the other two slots keep their cards. The test probably relies on the test login's level being below 2; I should check that.